Two sound-manager bugs need fixing. Muting SFX can throw when a pooled sound in the SFX list has been destroyed. Pooled sounds that are reused also keep their previous parent and position. Toggling mute should work even with stale entries, and a reused sound should attach to the requested parent, or to the manager when none is given.

The SFX mute setter walks every list in sfxSoundList and reads data.Value[n].gameObject.activeSelf. If a pooled GSound has been destroyed, for example because it was parented under an object that was later destroyed, the entry is a Unity-null and the gameObject access throws. That aborts the loop partway through, so the remaining sounds never get muted. I want to skip null entries with a plain null check before the activeSelf check rather than pruning the list here, because the setter should not alter the pool.

The pool lookup returns the first inactive sound as it is. That sound keeps whatever transform parent and position it had on its last use. The fresh-creation path probably already sets these, so it still needs a look. On reuse I set the parent to tmParent, or to the manager's own transform when tmParent is null. I set the position to tmParent.position, or Vector3.zero when there is no parent. Tests should cover two cases. Muting with a destroyed entry in a list must not throw and must still mute the live sounds. A reused sound must end up under the newly requested parent.